Method signatures built for the SysCon transport layer are wrong for methods that take parameters and also return a scalar or array. Such a method gets a "returnValue" name, but no type code for the return is emitted. Every method's return type should be encoded consistently, so callers can decode results.

Right now the type codes for a method are collected into the `parameters` builder. In the array-return branch and in the final scalar branch, the return type is appended via `FromTypeToString(m.ReturnType, 3, ...)` only when `parameters.Length == 0`. So a method with no parameters gets its return code, but any method that already wrote parameter codes loses it. The existing comment even records the mismatch: the "returnValue" name is emitted without a matching type code. The length check is the cause; it seems to treat "parameters already written" as meaning "the return is covered", and that is not true.

The fix is to always append the return type code after the parameter codes in both branches. It is the smallest change that lines names and codes up again. The `et` element-type variable in the array branch stays unused by this logic. Code that parses these signature strings probably expects the old shorter form for methods with parameters, so that needs a look. A test should cover a method with parameters and an int return, and one with parameters and an array return. For each, check that the return code follows the parameter codes. The zero-parameter case should come out the same as before.